In the product outlet list screen, the removal handler keeps the selected products in a one-letter variable named `p`. That name doesn't say it holds a collection of several selected products, so the code is harder to read. The sibling wholesale-item screen has the same problem. A clearer name is wanted. Behaviour must not change.

The handler first checks `lst.SelectedIndex >= 0`. It then casts `lst.SelectedItems` to `ProductView` and stores the result in `p`. After a Yes from `App.Alert`, it passes the selected `ProductId`s to `_rep.RemoveOutletItems` with `SalesItemType.Product` and calls `RefreshList`. The name `p` reads like one product, but it holds the whole lazy sequence of selected rows. Renaming it to `items` fixes that, and the wholesale-item screen gets the same rename so the two handlers read alike.

I'm only renaming the local. The guard, the confirmation text, the Yes comparison and the repository call stay as they are. The other screen checks the answer with a lower-cased string compare, but I'm leaving that alone here. `p` is only used inside this block, so nothing else in the file needs to change. The change has no effect on behaviour. An existing removal test, if there is one, should still pass: selecting several products and confirming should remove exactly their ids.